In the built scene, two buttons can be clicked when they shouldn't be. "PauseControl" pauses and resumes the game without showing the ad, which gets around the ad-backed Pause button. "ExtraLife" works even when the extra-lives panel is hidden, so a player can claim a life they never earned. Neither should be reachable.

SceneKit's UI setup creates "PauseControl" as a top-level button wired to ui.pauseControl. It also creates "ExtraLife" as a top-level button wired to ui.OnExtraLives, next to an "ExtraLivesPanel" object that has no children. Because the ExtraLife button has no parent, it stays clickable whatever the panel's visibility. PauseControl gives a second route to pausing that the ad logic never sees.

I will drop the PauseControl button entirely rather than wire it to the ad path. Pause already handles toggling and the P key still pauses. For ExtraLife I will build the button with the ExtraLivesPanel object as its parent, the same way NewHighScore and Close are built, so it is only clickable while the "ShowOnExtraLives" panel is shown. ui.pauseControl probably becomes unused and needs a look. The tests should pin down that clicking PauseControl fails on load, that ExtraLife fails before a life is offered and after the panel hides, and that the player doesn't move back.